The editor-support tests cover only value expressions and parameter order on DLL and CVI call steps. They never check that the way a parameter is passed or its declared type survives an edit, and they never delete a parameter. We want tests showing that a DLL call can switch a parameter to pass-by-reference and drop another, and that a CVI parameter's type follows it when it is moved. We also want a bad member name in an edit script to fail with a clear message.

The host walks each edit path one segment at a time, calling `GetType().GetProperty(name).GetValue(...)`, and it does the same for the `...Accessor` and `...Invoker` properties. When a name is wrong, `GetProperty` returns null and the next call throws a bare NullReferenceException, which says nothing about which segment failed. Before I write edits such as `Parameters[1].Pass=CParamPass_ByReference` and `DeleteParameter(0)` into the tests, I want every property lookup to go through one helper, `Member`. It throws an ArgumentException that names the missing member. That is better than adding null checks at three call sites. Enum values already work through the `Enum.Parse` branch of the setter, so `Pass` and `Type` need no further host support.

In the DLL test I set the expression and the by-reference mode on parameter 1, then delete parameter 0. The test must check that the call reads `Sum(Locals.x * 2)` and that the surviving parameter, now at index 0, reports `CParamPass_ByReference`. That shows the setting moves with the parameter and not with the slot. The CVI test does the same for `Type=CParamType_CString` across `MoveParameter(1,0)`, alongside the existing assertions on the call text and parameter name. I rename the DLL test so its name says what is now covered.